Unloading a processor plugin fails even when the AppDomain unload itself succeeds. Logging the domain's name afterward throws because the domain is already gone, so the call reports an error. Unloading should succeed, and the log should still name the domain.

Right now the unload path calls Utilities.UnloadAssemblyAppDomain on processorPlugin.DomainInstance. If that returns a failure code, it throws a CommonException. Otherwise it logs an Info line that reads DomainInstance.FriendlyName. The domain is unloaded at that point, so reading FriendlyName throws AppDomainUnloadedException. The outer catch then turns a successful unload into a failure. The fix is to read FriendlyName into a local string before the unload call and use that local in the log message.

I could instead drop the name from the log or wrap the log in its own try/catch. Either would lose useful information or hide the actual ordering mistake. Capturing the name before the unload keeps the log intact and costs nothing. It has to happen after the invalid-output check, because the plugin may be null there.

The test should pin down several things. Unloading a loaded plugin returns SUCCESS and leaves the reference null. The old domain now throws AppDomainUnloadedException on FriendlyName. A second unload through the nulled reference returns EC_INVALID_OUTPUT.